The host-control error codes have drifted into overlapping near-synonyms. Depending on which handler answers, the same situation comes back differently. A malformed payload can be InvalidData or Validation. "Can't act right now" can be HostClosing, OwnerUnavailable or ProviderUnavailable. "Not allowed here" is Forbidden, a revoked epoch is ScopeRevoked, and a missing item is FileNotFound. Page code has to match every variant to react sensibly.

The codes should collapse into one small shared vocabulary that every handler uses the same way, including the general-preferences handler. Clients can then branch on meaning rather than on which component replied.

The general-preferences handler currently answers with four kinds of error. A shortcut string that fails TryParseShortcut, a non-string "shortcut" value, a non-boolean "shortcutRecording" value, and an "updateMode" outside "notify"/"download-ask" all return InvalidData. A missing owner, an owner that detached during a save or an await, recording requested while _handler is 0 or a shortcut change is in flight, and a failed register/unregister call on the login service all return HostClosing. Keys the handler won't touch, autoStart without a login service, and updateMode when updates are unsupported return Forbidden. A second shortcut change while one is running returns OperationFailed.

The problem is not in this file's logic but in the vocabulary. Other handlers describe the same conditions with different names. The controlled CSV handler uses Validation for bad payloads, ProviderUnavailable for a disabled or unpinned source or a storage failure, ScopeRevoked and FileNotFound. The external-site handler uses InvalidData and OwnerUnavailable. A page talking to all of them has to treat several codes as one. The fix is a consolidated set: BadRequest for malformed input, Unavailable for anything that can't be done at the moment, Denied for refused operations, and in other handlers Revoked and NotFound.

Here the mapping is mechanical. Every InvalidData becomes BadRequest, every HostClosing becomes Unavailable, and every Forbidden becomes Denied. I keep OperationFailed for the concurrent-change case, because that is a distinct conflict and not simply unavailability. I also leave the control flow untouched. The owner re-check after the await, the finally block that unregisters a stray candidate hotkey, and the order of validation before permission checks all stay as they are. Renaming only keeps the change reviewable.

I considered keeping the old names as aliases on the enum. That would let this file compile unchanged, but the point is that a client sees one code per meaning. Aliases would either mint the same wire value under two names or keep both alive, so I'd rather switch every caller at once. That means the enum itself and all its users must move together. That includes the controlled CSV handler, the external-site handler, the new account-data handler, and probably the code that serializes codes to the page and the page's own matching. Those still need a look to be sure nothing references a retired member.

One edge worth keeping in mind is the failed login-service call. It now reports Unavailable, the same as a detached owner. That merges "the OS refused registration" with "the host went away", which I accept because the client's reaction is the same: retry later. A second edge is updateMode when updates are unsupported. Validation still comes first, so a bad value returns BadRequest before the Denied check runs. That order is unchanged and a test should confirm it.

Tests should pin the new codes per branch:
- BadRequest for an unparsable shortcut, a numeric "shortcutRecording" and updateMode "auto".
- Denied for autoStart with no login service, an unknown key, and updateMode with updates off.
- Unavailable for no owner and for recording during a shortcut change.
- OperationFailed for an overlapping shortcut change.

They should also assert that the serialized code names the page receives match the consolidated set.